The audio analysis code has leftover and misspelled names. The settings form's Load and FormClosing handlers still carry an older "MICAudioFFT" name that no longer matches the form, and there are typos such as "sacle", "maxVaue", "so" and "qw". Clean these up so the names read correctly, with no change in behaviour.

The settings form is named FormAudioAnalysisSetting, but its Load and FormClosing handlers are still called FormMICAudioFFTSetting_Load and FormMICAudioFFTSetting_FormClosing. The designer file wires those names to this.Load and this.FormClosing. Renaming only the methods in the code-behind would break the build, so the designer subscriptions must change to the same names as well. I edit the designer's InitializeComponent by hand. The two lines are simple event hookups, so this is safer than reopening the form in the designer.

The same pass fixes other misleading names. In UpdateScale the parameter is "sacle". In GetMinIndex the variables indexMax and maxVaue are actually tracking a minimum. The byte-to-short loop uses "so", which looks like a word but means sample zero. The capture catch block names its exception "qw". All of these are local renames. A build plus opening the form, where InitUI and UpdateUI should still run on load and closing should still only hide the form, is enough to check that behaviour has not changed.